There is no test that pins down how a regular floor's force field behaves. It should stop the player from walking through it, while the player's shots still pass through it to the enemies that act as its keys. Without a test, a physics layer or mask change could quietly break either side.

The PropTests class already drives whole scenes through Host, pressing keys and stepping frames, and then checks how props behave. Nothing covers the ForceField on a regular floor, though, and it has two jobs. It must block the player's body, and it must not block the player's bullets aimed at its enemyKey entries. The simplest check is in Stage3. I load the game master and the scene, let it settle, move MainPlayer to x = 11, z = 8, and hold D for 120 frames. The player should end up between 11.5 and 14 on x. That shows the player moved, but stopped at the field rather than walking through.

For the shot side, I would rather not simulate bullet travel and timing, because that would make the test brittle. I cast a ray from the player toward the first key enemy using Scenes.PlayerBulletMask, with a range of 20. The first collider hit must be that enemy's own game object. This depends on the mask matching what bullets really collide with, which I will need to check. It also assumes Stage3 has only one ForceField, since FindObjectOfType takes whichever it finds first.